Uploading a file to a folder with a multipart POST corrupts any binary content. Larger uploads can also come out truncated. Separately, responses are sometimes not finished, so clients can hang waiting. Uploaded files should be saved byte for byte whatever their size, and every request should get a completed response.

The upload path allocates a buffer of ContentLength64 and calls InputStream.Read once. Read may return fewer bytes than requested, so a large body is cut short. The buffer is then decoded with ASCII, which turns every byte above 0x7F into '?'. Encoding it back with ASCII for File.WriteAllBytes cannot restore those bytes. I switch to ReadExactly so the whole body arrives. I keep the string-based boundary parsing, because IndexOf and Substring on "name=\"" and "\r\n-----" work unchanged, and use Latin1 in both directions. Latin1 maps each byte to one char and back losslessly, so the file bytes survive. Parsing raw bytes would be cleaner but is a bigger rewrite than this needs.

In the main loop I close HttpResponse.Response after ProcessRequest, so a response is finished whenever ProcessRequest returns, even if a handler path forgets to close it. Whether SendResponce already closes it still needs a check, since a double close should be harmless. A test should PUT or POST a 200000-byte buffer covering all byte values and compare the file on disk exactly.